When a script block is parsed in the HTML editor, the translatable text range for its content runs to the end of the collected text and takes in the closing "</script>" tag. The range should stop before that closing tag, so that only the script body is treated as translatable text and the closing tag stays intact.

SkipScript reads characters into sbScript until the lowercased buffer ends with "</script>" or the stream runs out. It then appends the buffer to _currentTag.FullTag and sets textEnd to the full length of FullTag. The tag is then marked Empty and translatable. As a result, the text range covers the closing tag as well as the script body. The summary comment even documents this "closing tag included" behaviour, but that is not what we want.

The fix is to pull textEnd back by the length of "</script>", which is nine characters, but only when the buffer really ends with it. If the stream hits EOF first, there is no closing tag, and the range should still run to the end. I reuse the same lowercase EndsWith check as the loop, so mixed-case closing tags are handled too. The summary comment also needs rewording. A test should check that the range excludes "</script>" and "</SCRIPT>", and that it runs to the end when the closing tag is missing.